When a hit is weaker than an enemy's armor, the damage left after armor can come out negative. That probably heals the enemy or corrupts the fight instead of doing nothing. Armor should at most absorb a hit fully and never add health. The dungeon exploration test that ends in a labyrinth fight should also cover an armored enemy, so that this case stays covered and the fight still ends with the enemy defeated.

In TurnController, the damage calculation takes the enemy's armor off the hit and wears down armorDurability by armorLevel. Nothing stops damageDealt from going below zero before it is applied, so a blow weaker than the armor can raise health. I clamp damageDealt to zero right after the armor step. I do this rather than skip the hit, so the armor still loses durability and the later code that decides kills still runs. The later kill rule, that a hit leaving the enemy below 1 health kills it, should be unaffected, because a zero-damage hit only leaves health unchanged.

The exploration test in DungeonTests currently meets a Minotaur with 1 health and no armor, so one sword blow ends it. I rename it to mention an armored fight. I give the Minotaur 5 health and set armorLevel and armorDurability to 6, against a sword that deals 5. That makes the first swing fall short of the armor. Instead of only checking that the Minotaur is defeated, the test counts the "Minotaur takes 5 points" messages and expects exactly two. That pins the fight at two blows, which probably means the first is absorbed and wears the armor and the second goes through. A wrong sign would change that count or stop the fight from finishing. The existing end-of-text assertion still checks that the dungeon completes with the Minotaur defeated and the gold awarded.